The copy command behaves like a move. The original entity jumps to the destination and a duplicate is left behind at the old spot. Because of that, a second destination copies the already-moved original, and undo does not restore the drawing. Copy should place the duplicate at the destination and leave the original where it was.

Right now, for every selected entity in EntDisPiantaByIndex, Cmd_copy builds NewGrafica with CreaCopiaEntCAD and then calls TranslateVertices on OldGraf. The copy stays put and the original moves by DifX/DifY/DifZ. Undo for copy probably just drops the entities past the saved count. That removes the unmoved copy and leaves the original displaced, so the drawing ends up changed. A second destination in the same command also starts from the moved original, not from the first position.

The fix is to translate NewGrafica instead of OldGraf. The original keeps its selection, so repeated destinations keep copying from the same place. The block renumbering through NewBlockNumber already acts on NewGrafica, so it stays as it is. I also rewrite the comment to describe the new behaviour. A test should copy a line by 0,5 and check three things: the count grows by one, the new last entity has its end vertex at the shifted position, and the original is unchanged. After annulla, the count and the original should be back as before.